The component records the local player's rating when the game starts and again when rewards are granted, but it never records the player's leaderboard position at either moment. Both positions should be captured, so that start-versus-finish standing can be compared and shown alongside the rating change.

Right now Start sets myRatingAtStart from GetCurrentRating, and OnLocalPlayerGetRewards sets myRatingAtFinish the same way. Nothing ever assigns myPositionAtStart or myPositionAtFinish, so any code that reads them gets the default. The position comes from a leaderboard looked up with leaderboardInfo through GameLeaderboards.instance.GetLeaderboard. That leaderboard has to load its players before leaderboardData.localPlayerPosition means anything, and loading is asynchronous because LoadPlayers is something to yield on. So a plain synchronous read, like the one used for rating, won't work.

I'll add one coroutine that gets the leaderboard, yields on LoadPlayers, and then hands the position to a callback. Both call sites reuse it, each with its own setter lambda, instead of repeating the wait logic twice. One catch is that the position fields stay unset until loading finishes. If the finish load resolves before the start load, or if a load fails, the values could be stale or default, and whatever consumes them should probably handle that. A test should check that each field ends up holding localPlayerPosition once its load completes.